When a packet read fails partway through a run, the points already collected are not kept, so Save and the curves may still show an earlier run. A timeout should keep those points and be reported only as a timeout, not also as a normal stop.

In ReadingProc, a non-zero return from ReadFileSync sets OutTimeEvent and breaks out of the loop. The inline comment says this skips the copy into all_data_list, so Save keeps stale data. The summary also says the worker signals StopEvent once it leaves the loop. If that is true, the UI timer can see both events after a timeout and may migrate last_packet as well as stop.

I plan to hand list_one_point over to all_data_list inside the timeout branch and then return, not break. That skips the shared tail and leaves StopEvent for the normal end only. A flag checked after the loop would also work, but an early return is simpler and can be applied the same way in every reader, including each mode's timer comments. A timeout on the very first read just adds an empty list.

A test should make a read fail after a few packets and check three things: all_data_list holds those points, OutTimeEvent is set, and StopEvent is not set. A normal end should still set StopEvent.